Stock ledger postings from this transaction screen do not pick up the storage bin or the rate correctly. The ledger definitions point at bin and rate column names that differ from screen to screen, so the bin and valuation rate are not found reliably. Every stock movement, both the output and the input entry, should carry the header's storage bin and the body's rate, the same way the other transaction screens do.

Right now the two stock ledger entries built here, the output one (stockLedger) and the input one (stockLedger2), set Rate from FCols.Rate. The output entry also sets BinId from FCols.BinId, with BinIdTabName pointing at FTabs.Header. These names are shared by only some of the screens. Across the transaction screens the bin and rate keys are inconsistent: BinId, Bin, BinID, StorageBin, BId and StorBinId for the bin, and Rate, PRate, BRate, cf and RT for the rate. Any lookup that expects one shared name will miss some screens. The fix is to use FCols.FStorageBinId for the bin and FCols.RATE for the rate here, and to make the same change in the sibling screens.

I am keeping the tab names as they are. The bin is still read from the header and the rate from the body. Only the column keys change. stockLedger2 sets no BinId in this block, so I leave it alone. I should check that FStorageBinId and RATE exist in FCols and that the screen definitions actually expose columns under those names, because otherwise the ledger gets an empty bin or a zero rate. A test should post one transaction and confirm that both ledger rows carry the header's storage bin and the body row's rate.